The gray-pattern colour lookup for Realtek scalar calibration has no test coverage. Index 0 should leave the caller's RGB values exactly as they were. Without a test, a later change could silently overwrite them and corrupt the first calibration pattern.

The colour lookup lives in `GetRGBColor` on `RealtekScalarCalibParams`. The type is internal to the library, and the method is a non-public static. It takes a pattern index and an int array and probably writes the chosen colour into that array in place. What I want to pin down is the index-zero case: the array passed in must come back unchanged. The existing tests in this file only check matrix values, so nothing covers this path today.

Because the type is internal, I reach it by reflection from the assembly that holds `CalibrationCore`. The alternative is to expose internals to the test project, but that means editing the library project, and I want to change only this file. The cost is fragility. If the type or method is renamed, `GetType` or `GetMethod` returns null and the test fails with a NullReferenceException rather than a clear message. I accept that, because the failure is still loud. If the method itself throws, Invoke wraps the error in a TargetInvocationException, which also fails the test.

The test passes { 1, 2, 3 } with index 0. It then asserts that the same array instance still holds { 1, 2, 3 }, which catches any in-place write to the caller's values.